The theme editor's tool strip button visualizer no longer builds against the common controls library. The `ControlToolStrip.ButtonState` values it uses for hover and press preview are not the library's current names, `MouseOver` and `MouseDown`. The editor should compile again and keep previewing the Hovered and Pressed groups exactly as it does now.

The method clears both transient states on the control and then adds the states that match the selected data group. Hovered adds one state. Pressed adds two, because a pushed button is also under the pointer. It still refers to `ButtonState.Hovered` and `ButtonState.Pushed`, which are probably no longer members of `RenriVel.Common.UI.Controls.ControlToolStrip.ButtonState`, so the editor will not compile. The library's names for these states are `MouseOver` and `MouseDown`, so I only need to swap the names. The clear-then-add order and the group checks stay as they are.

I am not adding aliases or an extra mapping layer in the editor. The visualizer should speak the library's vocabulary directly. The group names `DataGroups.Hovered` and `DataGroups.Pressed` are editor concepts and stay unchanged. The existing comments already describe the behavior in terms of those groups, so they still read correctly. I should still search the editor for other uses of the old state names. A test should check that selecting Pressed leaves both `MouseOver` and `MouseDown` set. It should also check that switching back to another group clears both.